The troop detail panel has two problems. When it shows a locked troop with a chest prompt and the troop is null, it throws. When any troop is upgraded, the panel also redraws itself with the upgraded troop, even if it was showing a different one. The panel should handle a missing troop and only react to upgrades of the troop it is showing.

In the locked-mode branch, the chest prompt reads troop.troopUpgradePath.troopUnlockSuggestedChest directly, and the existing comment admits it expects a non-null troop. I'd rather not demand that from callers. A null troop just means there is no chest suggestion, so I compute a null chestTemplate in that case. The existing haveChestSuggestion logic then hides chestPromptPortrait with no further change. This assumes troopUpgradePath is set whenever troop exists, as the current code already does.

HandleTroopUpgraded only checks that the component is still alive. It then calls SetTemplate with whatever template the upgrade resolves to, so a panel showing troop A gets swapped to troop B whenever B levels up. I resolve the template once and refresh only when this.Troop is non-null and the upgraded template shares its troopUpgradePath_id. I compare by path rather than by template identity because an upgrade moves to a new level template along the same path. Tests should check two things: a null troop in locked mode hides the chest prompt without throwing, and an upgrade event for an unrelated path leaves the panel's template unchanged.